Callers of the API client can't see the HTTP status of a successful call. Only failures carry a code, in ErrorCode, so a 200, 201 or 204 all look the same. Callers also want to post with a set of project headers held as a generic IDictionary<string, string> without copying it first. Every response should report its status, and that post should be accepted through the client interface.

Today the client builds an ApiResponse in a few places. When a GET or POST fails it sets Success false, Error and ErrorCode from response.StatusCode. On success it sets only IsConnected, Success and Data, so the status code is dropped. I'll add a StatusCode property to IApiResponse and ApiResponse. I'll set it from response.StatusCode at every point where the client builds a response from an actual HttpResponseMessage. That covers the failure branches too, so callers have one field to read whatever the outcome. I'll keep ErrorCode as it is, because existing callers read it. Responses built without a server reply, such as not-connected or exception paths, keep the default of 0. Callers should probably treat that as "no response". I still need to check those branches, and whether any other place builds an ApiResponse.

For the headers, the existing overload only takes a concrete Dictionary. Rather than make callers convert, I'll add an IDictionary<string, string> overload to the interface and the client. It copies the headers into a new Dictionary and forwards to the full PostAsync with an empty token. A call that passes a concrete Dictionary as the third argument may now find two candidate overloads, so I need to confirm the compiler still picks the existing one. Tests should check that StatusCode matches the server's code on both success and failure, and that the project headers reach the request.